The SFTP upload worker for ESL labels can stall or die. A label whose queue has been emptied but not yet removed makes the worker fail on the next pass. One branch before connecting leaves the loop outright instead of moving on. After a connection error nothing wakes the worker, so the remaining jobs wait. The upload callback also reads and changes the job queues without holding their lock. The worker should keep draining every queued file and report completions reliably, even under concurrent callbacks.

The worker takes the lowest key in JobQueu and calls Dequeue on that key's queue without checking it. The upload callback removes a key only when its queue is empty after a successful file. Still, a key can sit in the dictionary with an empty queue, and then Dequeue throws. That lands in the catch meant for connection errors, which drops the session for no reason. I will check for an empty queue first, remove the key, and leave c null so the pass does nothing. In the branch before SftpClientConnect that removes the key, the `break` probably ends the worker loop. I will replace it with setting Event and continuing, so the next key is handled at once. The catch block also needs Event.Set(). Otherwise, after a failed connection the worker waits for a signal that may never come, even though other labels still have files queued.

In the callback, ContainsKey, the Count check and Remove all run outside the lock. Only the re-enqueue on failure (uploaded == 0xFFFF) takes it. The worker mutates the same dictionary under that lock, so I will move the whole check-and-modify block inside it. I considered just widening the lock to cover OnUploadComplete too. But its handlers may queue more files or stop the station, which could re-enter the lock or wait on the worker. So inside the lock I only record whether the label finished, and I raise the event after releasing it.

A test should cover these cases. A key with an empty queue gets removed and does not throw. A connection failure still lets the remaining queued files run. A failed file goes back to its queue's tail. OnUploadComplete fires once per label, from outside the lock, after its last file succeeds.